The ranking screen, replay tag, player, editor and map manager all read beatmap fields through a hard downcast to V1CommonBeatmap. Any other beatmap type throws InvalidCastException. These code paths should read the fields straight off the beatmap, so they work with any beatmap type and the scattered casts go away.

In the ranking element, the hit-window ruleset is built with ScoreManager.GetNewRuleset from the beatmap's Sensitivity and ModManager.GetMapSpeed(Score.Mods). To get Sensitivity, the code first casts Score.Beatmap to V1CommonBeatmap. The comment there admits this only works for that one type, and anything else throws. Other places repeat the same pattern to read Sensitivity, Health, HitObjects, Title, Artist, BeatmapId and BeatmapSetId. The emulation path even notes that the InvalidCastException it can raise is not caught by that method.

I want all of these to read the members directly from the beatmap reference, with no cast. That probably means the base Beatmap type has to expose these members. I still need to check that it does, so the call sites compile without the downcast, instead of switching to an `as` plus a null check at each spot. The ruleset inputs stay exactly the same: sensitivity plus map speed. A test should confirm that the ranking windows, the ruleset built for emulation, and ClearTreshold all give the same values for an existing V1 map as they did with the cast.